When a view is centred on a new sheet, the local variables named papcutX and papcutY suggest they hold papercut strip dimensions. In fact they hold half the usable width and half the titleblock height. Rename them so readers stop misreading the centring math. Behaviour must stay exactly the same.

The code reads the titleblock's width, subtracts the PapercutVertical parameter and halves the result into papcutX. It halves TitleblockHeight into papcutY. The centre point is then the bounding box Max corner minus each value. The comment above already says this is half the usable width to the left and half the height down. The names disagree with it, though: papcutX reads as "the papercut's X size", which is the very quantity being subtracted out. That invites someone to "fix" the formula wrongly. Naming them halfUsableWidth and halfHeight makes the code match the comment.

This is a pure rename. The arithmetic, the parameter lookups and the centerPoint construction keep the same operands. Both variables are declared inside this titleblockInstance block, so nothing outside it should reference them, and the compiler would catch it if it did. No new test is needed. If one exists for sheet placement, it should still produce the same centre point.